The main belt-stepping code is hard to follow because several local variables have names that say the wrong thing. The path being worked on in the step loop is called "runs" even though it is one path of a run. The filter belt at a join is called "narrower". The position of a hold and the amount moved between stacks get throwaway names with a trailing "2". Please give these locals names that say what they hold, so the step, hold and stacking logic can be read and reviewed easily. Belt behaviour must not change at all.

The step loop walks a run's paths backwards by index and stores `run.Paths[index]` in a local called `runs`. Everything after that reads through this one variable: its `Items`, its `Belt.Speed` and `Belt.IsFilter`, `Length`, and `Tangent(Length)`. It is also what `_game.Speaks`, `_game.Crossed` and `Sibling` receive. Because the name is plural and echoes `run`, it suggests a collection of runs, and lines like `item.Path.Belt != runs.Belt` read as if they compare against a run. In fact they compare the belt the item has moved onto with the belt of the path it just left. I want to rename the local to `path`. That matches its type and the `item.Path` property next to it.

In the join branch, `run.Join!.Filter` goes into `narrower`, and its `Coming` and `ComingAt` are set when the item's front edge is within 0.4 m of the end. Nothing in that code is about width, so `filter` is the honest name. In `HoldAt`, `at2` holds the `heldAt` of the hold that was found, and the method clamps to it at the end with `Mathf.Max(at, Mathf.Min(to, at2))`. Calling it `holdAt` makes that last line say what it does: stop at the hold, never go backwards. In the stacking method, `into2` is the count taken off the incoming item. It sits right beside a parameter called `into`, which is the target stack, so it looks related when it is not. The comment above it already talks about what "moves", so `moved` fits.

I am only renaming locals. I am not pulling pieces out into helpers or reshaping the loop, even though the loop body is long. The point here is readability with no change in behaviour. A rename keeps the review trivially checkable. A restructure of code that handles merging, removal during iteration and hand-over would hide behaviour risk inside a cosmetic change. The related files get the same kind of cleanup along with named belt constants. In this file I am only renaming; I am not touching the literals 0.4f, 0.001f and the like.

The main thing to watch is name clashes. C# rejects a local whose name is already used in an enclosing or overlapping scope. So I need to check that nothing else in the step method is already called `path` or `filter`, including lambdas and later blocks. I also need to check that `moved` does not collide with anything else in the stacking method. `holdAt` and the loop's `heldAt` look alike, but they are different identifiers in different scopes, so that is fine. I also have to make sure every use is renamed, especially the one inside the Air-end `Speaks` check and the bump computation, so that no stray `runs` is left to fail the build.

Other files already have their own renames and constant swaps, so this file needs nothing more. It is still worth grepping for any XML doc or comment that names `runs`, `narrower`, `at2` or `into2`, so the prose doesn't go stale.

Since behaviour must stay identical, existing tests should pass unchanged. If coverage is thin, I want a few to pin down the renamed paths. Stacking 30 onto 80 with a limit of 100 should move 20 and leave 10. A lone item approaching a join with a filter should set `Coming` and `ComingAt` once its front edge is within 0.4 m. A held item should stop no further than the merger and never move backwards. An item crossing onto a different belt should trigger `Crossed` with the path it left.